The dialog test helper wraps any exception raised while driving a dialog in a new "in the dialog:" exception. This hides the original exception's type and stack. Failures inside a dialog should surface as the original exception, reported the same way as other test failures.

Right now Drive registers a handler through Ui.OnDialog. The handler runs act inside its own try/catch, saves the exception, closes the form if it is still visible, and after ShowDialog returns and the form is disposed it throws a new Exception carrying the message and the inner error. That duplicates work I expect the test UI runner to do already: the intent is that Ui.Run rethrows anything thrown in an OnDialog callback. I still need to confirm that in Ui. If it holds, the local capture only adds a wrapper that changes the exception type and the assertion text, so I drop the try/catch and the error variable and let act throw straight through.

The edge case is a failing act. The handler then never reaches f.Close(), so the dialog stays open. The form.Dispose after ShowDialog may not run either, depending on how the exception leaves ShowDialog. I need to check that Ui closes or tears down a dialog whose callback throws, so a test cannot hang. A test should pin down two things: an assertion failing inside act reaches the test as the original exception type, and a normal act still returns the form's DialogResult.